The dream team tutorial gets stuck. After the tutorial guild match ends, the reward popup opens, but the tutorial stays on its current step and never moves on to the collect step. Players can't finish the tutorial, so the tutorial step that should be saved is never reached.

Right now UIGuildRewardPopUp only moves the tutorial forward from its collect button handler. Opening the popup does nothing for the tutorial. So when the tutorial match finishes and this popup appears, DreamTeamTutorial is still on step 9. Its arrow has nothing useful to point at, and the collect step is never reached. I'll override Open: call base.Open(), then check whether the dream team tutorial is unfinished and TutorialManager has a tutorial. If it does, find the DreamTeamTutorial under it and call NextStep only when GetStepNumber() is 9. UIGuildPopUp2 gets the same treatment for step 5.

The step check matters. Reopening the popup outside that step, or after the tutorial is done, must not advance anything. A null tutorial manager result or a missing component should just do nothing. The collect handler keeps its own NextStep for the next step. The club tutorials test should follow every arrow until the server's TutorialStep reaches 6 with no errors logged.